Saving the org-members storage can fail or write an inconsistent file when a merge happens at the same moment. Save holds a lock while it writes the list to disk. Merge, however, adds items to the list and changes existing ones without coordinating with Save. A save that runs alongside a merge can therefore enumerate a collection that is changing underneath it. The result is an exception or a partially updated snapshot. Merges and saves should be mutually exclusive, so every persisted file reflects a consistent state of the stored items.

Right now Save takes `__locker` and writes `OrgMembersStorageItemList` to the file named by `ConfigHelper.OrgMembersStorageFileName`. Its own comment admits that Merge does not take this lock. Merge looks up an item by exact Id and Code, then by Id alone, then by Code alone. If it finds one, it calls `elm.Merge(orgMembers)`. If not, it builds a new `OrgMembersStorageItem` and adds it to the list. If Merge and Save run on different threads, Save can be enumerating the list while Merge adds to it, which probably throws an invalid-operation error during enumeration. A save could also catch an item halfway through its own Merge.

The simplest fix is to wrap the whole body of Merge in the same `__locker` that Save uses. The three lookups, the add, and the in-place merge then become one atomic step with respect to Save, and to other Merges. That also stops two concurrent merges for the same key from both missing the lookup and both adding an item. I could have Save copy the list before writing instead, but that would not cover `elm.Merge` changing an item while it is being serialized. The lock is cheap here, and it is already in place. Save's comment needs updating so it says Merge takes the same lock. The lookup fallback is unchanged, and so is the fact that StartedAt is not stamped on the new-item path.

Other places that read or change `OrgMembersStorageItemList` may still need a look to see whether they also need the lock. A test should run many Merge calls in parallel with repeated Save calls and check that no exception is thrown. It should also run concurrent merges for the same id and code and check that exactly one item results.